In the back office table layout screen, a rectangular table can be given an angle when it is created. Today that angle either does not reach the database or breaks the screen when the plan is redrawn with the table turned. Placing a rectangular table, numbering it, entering an angle such as 45 and picking a group should save the table with its number and that angle. The floor plan should also repaint without raising exceptions. Staff use angled tables to match the real room, so a turned table has to save and draw correctly.

The table-creation form opens from the main menu's create-table item. Its context menu offers a new rectangle table and a table number entry, and the numbering dialog, dlgOrder_CreateTableNumber, has fields for angle and table group. The neighbouring test already checks that number, group, width, height and type land in TTblPos. Nothing yet covers the angle, or painting a table that is turned. I suspect the angle is dropped when the row is written, or the paint code fails on a rotated rectangle. Which one it is still needs a look in the save and paint paths of frmOrder_TableCreate.

The fix belongs where the dialog's values are written to TTblPos, so that tblposAngle is filled in. The painting of the plan should rotate the rectangle around its own position and not throw. I prefer to carry the angle through the same save path that already writes the number and group, rather than adding a separate update afterwards. That keeps one insert per table.

There are edge cases. An angle of zero should behave as it does now. A text angle needs parsing in the same way the other numeric fields are parsed. A paint exception would surface on the UI thread and not in the test body, which is why the test has to hook Application.ThreadException.

The test sets up group 5 and clears TTblPos, then logs in with the usual user. It places a rectangle at (300, 200) by positioning the cursor and opening cmMain there, then clicks the numbering item at the same spot. In the numbering dialog it enters 45 as the angle, chooses group 5 and confirms. It then calls Refresh so the turned table is actually drawn, and exits. It asserts that no thread exceptions were collected, and that the row reads "1 45" for tblposNum and tblposAngle. That pins down both the saved angle and a clean repaint.